Contact sync and email saving misbehave in several everyday cases. If the contact-categories request returns nothing, the sync never reports that it has stopped, so anything polling its state waits forever. A distribution list in the contacts folder makes the sync fail outright. Contacts with no name are skipped without being counted as invalid. Contacts with no birthday get a bogus far-future date sent to the server. And when the single selected item is not a mail, a previously selected mail is saved in its place. Each of these cases should be handled cleanly.

The sync method first fetches categories so it can find the id of "Not Categorized". Everything else happens inside a check that the response has a length above zero. When the response is null or empty, the method falls through without touching syncContactsRunningStateMsg. The other exit paths set it to "stop", so a caller watching that field never sees the run end. The fix is an else branch on that outer check that sets "stop". I prefer that to moving a single assignment to the end of the method, because the existing branches already set it where they finish and I don't want to change their order.

The contact loop declares its variable as ContactItem over contactItems. A foreach with an explicit element type casts each element, so a DistListItem or any other non-contact item in the folder throws an invalid cast and ends the whole sync. Filtering with OfType<ContactItem>() passes over those items and keeps the loop body as it is. contactItems is a non-generic COM collection, and OfType works on plain IEnumerable. I still need to check that the file imports System.Linq. I count non-contacts neither as failed nor as nonValid, since they were never candidates.

nonValid is meant to count unusable contacts, but the only increment sits inside a condition that is checked only after FullName is known to be non-empty. That condition is always false, so the counter never moves. Rather than rework that inner check, I add an else on the outer IsNullOrEmpty(FullName) test that increments nonValid. That is the branch where a contact is actually skipped. I'll reword the comment on the inner check so it no longer claims nonValid never increases.

For dateOfBirth, the code always formats contact.Birthday as yyyy-MM-dd. Outlook represents "no date" with 4501-01-01, so a contact without a birthday sends that year to the server. I send an empty value when the year is 4501 and the formatted date otherwise. Comparing only the year is enough, because no real birthday falls in that year.

In saveSelectedEmailsInTemp, with exactly one item selected, currentSelectedMail is assigned only when the item is a MailItem. The list build, SaveSelectedEmailsInTemp and SaveEmailAttachmentInTemp all run unconditionally afterwards. If a meeting or contact is selected, they save whatever mail was left in currentSelectedMail from before, or work on null. I move those three calls inside the MailItem check so nothing is saved in that case. The "?email=single" return value stays where it is. Whether callers should get something different when nothing was saved probably deserves a separate look. Elsewhere, the mail-content code now rewrites each EML just before reading it, and the attachment-list lookup accepts a specific mail. That work is related, but this file only needs the guard.

Tests should pin down each behaviour. An empty categories response must leave the running state at "stop". A folder holding a distribution list must still sync its real contacts. A contact with no FullName must be counted as nonValid and left out of the query. A contact with the 4501 birthday must produce an empty dateOfBirth, while a real date still comes through formatted. Selecting a single non-mail item after a mail must not save that earlier mail.